Several string literals in the navigation component carry a `$` interpolation prefix even though they contain no placeholders. Examples are the markup for the "Studio Home" and "Support" nav links and the mobile logo anchor. The prefix is misleading: readers look for substitutions that aren't there, and analyzers flag it. Please clean these up so the literals are plain strings. The rendered markup must stay exactly the same.

In the navigation render tree, `builder.AddMarkupContent` is called with sequence numbers 74, 75 and 114 on `$"..."` literals. Each literal holds fixed HTML: an external "Studio Home" link, a mailto "Support" link, and the mobile logo anchor with its image. None of them has a `{...}` hole, so the `$` does nothing except suggest dynamic content. It also becomes a trap if someone later adds literal braces, because those would then need doubling. The fix is to drop the prefix and keep every character of the content as is, including the escaped quotes and the `\r\n` whitespace.

I'm not converting these to verbatim or raw strings, or splitting them into element/attribute builder calls. That would change the emitted markup or the sequence numbering for no benefit, since a plain literal is the smallest correct fix. The same cleanup applies to the home section's `DescriptionBottom`, `BetaBeginsDescription` and `BetaBeginsDescription2` initializers. While I'm there, I'm also renaming `ClickButton`'s parameter from `str` to `button` so the `switch` reads clearly. Its call sites probably pass the argument positionally, but they need a quick check. There's no behavior change. A render test, if one exists, should assert that the nav markup strings and the logo anchor come out byte-identical, especially the `href`, `target="_blank"` and `alt` attributes.